The tagged state switcher breaks in two setups. If no RootNode is set, pressing the state hotkey can throw an exception. If a loader reports its objects to the switcher from its own Start, and that Start runs before the switcher's, the report is lost or fails. Both setups should work: the hotkey should cycle states cleanly, and a loader's objects should register whatever the order in which the Start calls run. The streaming sections tests should also cover walking back in after an unload.

Right now StateSwitcherTagged sets its instance in Awake, so a loader can find it early. But the per-state objects array is only built in Start, and it is built without filling in the lists. A loader that calls NewSceneLoaded from its own Start, ahead of the switcher's, therefore indexes into an array that does not exist yet. Even after Start, any state that never collected objects keeps a null list. Without a RootNode, that is probably what the hotkey path trips over when it walks the lists.

The fix is to build the array in Awake, next to the instance assignment, and to give every state an empty list there. I prefer this to null checks spread through NewSceneLoaded and the switching code, because it sets up the state in one place before anyone can call in. The catch is that Awake now reads stateTags, so the tags have to be set by then; in scenes they are serialized. In the test they are assigned right after AddComponent, which would be too late for Awake. That needs a look in the scene helper, which probably creates objects inactive.

The tests should change Build so the RootNode is optional and a loader can be added whose Start calls GetInstance().NewSceneLoaded. A first build without a root presses V and asserts that the log holds no "Exception". A second build adds the early loader and checks that group 0 shows and that V moves to group 1. Separately, I extend the streaming test: going back to position 0 reloads Hall_root, and moving to 5 makes the "Trying to unload inactive scene Sub" message appear exactly twice in the log.